Several test classes each keep their own small helper for pulling the health changes of hits out of the server output. The copies differ: some match a player name followed by " hits", one matches any line with " hits for ", and one compares whole lines instead. This duplication makes the tests inconsistent and tedious to update when the output format changes. I want a single shared way to get the ordered hit health changes for a player, or for every player, used the same way in all these tests.

Today the alliance and golem tests each define a private Hits(output, name) that keeps lines starting with name + " hits" and cuts each from "health" onward. The offline tests have a one-argument Hits that keeps lines starting with "Bo" and containing " hits for ". One alliance test inlines its own filter on " hits for " with no name check. The command test compares full "Bo hits for 10: ..." lines. These are the same idea written four ways, so any change to the hit line format means editing each one.

I'll put one public static Hits(output, name) on Server, next to Run, since every test already goes through Server. It keeps lines that start with name and contain " hits for ", then takes the substring from "health". The match is a prefix on purpose. The offline test runs "barrel Bob Al" and expects Bob's hit in the "Bo" results, so a strict name + " hits" match would break it. Passing an empty name then covers the case where every hit should be collected, which replaces the inlined filter in the alliance wall test. The cost is that a short name also catches longer names sharing its prefix. The alliance and golem callers use Al, Bo and Cy, and their expected arrays stay the same, so I'll note this in the doc comment rather than add a second mode.

Each private copy gets deleted and each caller switched to Server.Hits. In the command test, the expected values drop the "Bo hits for 10: " prefix and keep only the health part. The existing assertions should still pin down order and values: the exact health sequences, "destroyed" suffixes included. A mismatch would show any line the shared filter picks up or misses compared with the old copies.